On the subscriptions page, the subscriptions list sits in the second row of the content grid, directly under the top content, with the manage button right after it. That second position needs to be free for other content, so the list and the manage button should each move down one position while keeping their current order.

The page builds a contentGrid with a run of Auto-height rows. The restore button probably sits at the top. The subscriptionsStack (an ItemsStack with its DataTemplate) is placed with Grid.SetRow at row 1, and the manage button, bound to ManageSubscriptionsCommand, is at row 2. That leaves no free row between the top content and the list. I also need to check whether any other child is already assigned to row 1. If one is, it currently overlaps the list, because a Grid simply stacks children that share a cell.

The fix is to add one more Auto RowDefinition and shift subscriptionsStack to row 2 and manageButton to row 3. This frees row 1 without disturbing anything above it. An Auto row with nothing in it collapses to zero height, so if nothing ends up in row 1 the layout looks the same as before. I'm keeping the row definitions and the indices in step by hand. Any other Grid.SetRow on contentGrid at index 1 or higher needs checking so nothing ends up sharing a cell by accident. A layout test should confirm that the list's row is 2, the manage button's row is 3, and the grid has enough row definitions for both.